In EnchantSimulator, the doc comment describing the simulation sits above the LEVEL1_PROBABILITY field. Tooltips and readers therefore attach "runs 100 items…" to a probability constant, while the method that actually runs the simulation has no documentation. The description should belong to the method it describes.

The summary "Runs 100 items from level 0 to 10 and logs the total attempts and cost, at 300 per attempt" is written above LEVEL1_PROBABILITY, a static readonly int set to 70. It clearly describes the behaviour of Simulation(), which starts by resetting index to 0. Because a C# XML doc comment binds to the next member, IntelliSense currently shows this text for the constant. Simulation() shows nothing. I move the same block, unchanged, so it sits directly above public void Simulation(), below the bonusProbability and k fields.

I leave the wording alone. Whether "100 items" and "300 per attempt" still match the method body is worth a separate look, but it is outside this fix. The field that follows LEVEL1_PROBABILITY keeps its own comment about ResetBonusProbability. This belongs with the other tidy-ups in the project and changes no behaviour. The only thing to confirm is that the summary now shows up on Simulation and no longer on LEVEL1_PROBABILITY.